A table can end up with more than one play timer running, so its minutes and charges are counted more than once, and stopping the table may not stop every timer. Each table should have exactly one live play timer. Also, rerunning the startup routine should not attach the update exit handler twice, and the update feed should be fetched over https.

Today every timer that is started is simply added to List_Timer. Nothing removes an earlier timer for the same table, so a second start, for example from the reload path that rebuilds timers for open orders, leaves the old one ticking next to the new one. Each tick adds a charge, so double timers mean double billing. The stop paths probably look up timers by Tag, so a timer must carry its table id there. I plan a small helper that stops and drops every timer in List_Timer whose Tag converts to the table id, then tags and adds the new one. I collect the matches with ToList first so List_Timer is not changed while it is being enumerated. I replace the old timer rather than skipping the new one, because the newest timer is the one tied to the current open order. Each place that creates a play timer still needs a look, to make sure it goes through this helper. A Tag must convert to an int, since a null Tag converts to 0.

In nk, ApplicationExitEvent is attached on every call, so the handler can run several times. I detach it before attaching, which is harmless on the first call. The update feed URL moves to https. A test should start a table twice and check that List_Timer holds exactly one timer for it and that the earlier timer is stopped. Another test should call nk twice and check that the exit handler runs once.